Every method that reads or updates the document list XML ends with its own manual call to close the file handle, including one before an early return. This is scattered and easy to get wrong: a new return path or an exception leaves the file locked, and a later save can fail. The file should be released reliably right after it is read, without each method having to remember to close it.

Each method in this PadConnect class opens `file`, loads it into `xmldoc`, walks the nodes, and then calls `file.Close()` by hand before it saves with `xmldoc.Save(filepath)`, returns a value, or simply ends. The method that checks whether a path exists closes the file twice, once inside the loop before `return true` and once before `return false`. Anything that throws between opening and closing skips the close and leaves the handle open. That matters most in the methods that then save to the same path. The repeated manual closes are the real weakness, and adding another for each new exit would only spread it.

I want the handle's lifetime tied to where it is opened, so the file is released as soon as loading ends. Then none of these trailing `Close` calls are needed and I can drop them all. Before I do, I have to check every place `file` is created in this class and confirm it really is released after loading, probably through a using scope around the load. If it is not, removing these calls leaks the handle, and `Save` on the same path would likely hit a sharing conflict. A test should call an updating method and then a reading method in a row on the same file. It should also check that the file can be opened for writing right after the path check returns true.